On the tax calculation worksheet, when the company pays both the employee's tax and the employee's social security, the "Other Benefit - Social Security" row shows the wrong number. It repeats the tax-on-tax amount, so the same figure appears in two rows. It should show the social security the company actually pays for the year. Payroll staff use this worksheet to check how the tax was reached, and a benefit row that copies another row makes the report misleading. I also want a regression test that pins the correct amount down.

In the report code, the branch for `_selectedTimesheet.CompanyCoversSSF == true` sets `benefit = annualTaxOnTax`. The existing comment there already admits that this reuses the tax-on-tax value as the social security benefit. So when both flags are set, the Tax On Tax row and the social security benefit row print the same amount. The benefit that should appear is the employee's social security for the year, and the timesheet seems to carry that as `AnnualSSF`. The fix is to read that value, defaulting to 0 when it is null, and to rewrite the comment so it describes the row honestly.

I could compute the social security from the contract deductions inside the report. That would duplicate logic that already feeds the annual deductions section. Taking the stored annual figure keeps the benefit row equal to the "ลดหย่อนกองทุนประกันสังคม" line the worksheet already lists. That equality is what a reader expects, and it is also easy to assert.

Most of the work is in the test fixture. The worksheet path depends on global settings: `ElnoZoSetting.TaxMethod` and the company-covers flags for tax and social security. The current `Worksheet` helper has no way to set these. I'll give it an optional `settings` action and invoke it inside the form run, before the employee and timesheet are chosen, so the calculation sees those settings. Because these are statics, they would leak into other tests. So after the run, when settings were supplied, I reload them from the database with `ElnoZoSetting.LoadSetting`. Existing callers pass nothing and behave exactly as before.

For the contract, I'll add a small fill method. It sets `CompanyCoversTax` and `CompanyCoversSSF`, and adds a percentage deduction in the "Social Security Fund Contribution" category at 5 for both employee and employer, with a unique type name so repeated runs don't collide. The helper's contract is 400,000 and its timesheet is December 2033, so that month is the only one in the year. The social security is presumably capped, and I expect 750 for that month. I should confirm that figure against the deduction logic rather than assume it.

The test should check three things. No "Error" message box appears. The annual deduction row reads 750. The "Other Benefit - Social Security" row also reads 750. Asserting the two rows equal each other and a concrete amount guards against a regression back to the tax-on-tax value, which would almost certainly differ here. The timesheet fill does nothing, because nothing else needs to be stored with it.